Dragging items in the level UI loses track of them when a drop goes wrong. If I drop an inventory or grid object on a slot that doesn't accept it, or outside every panel, it comes back with the wrong type. It takes on the refusing panel's type, for example reading as a shop item, or it gets recorded as nothing. A shop item whose purchase is refused can also return to some earlier slot instead of its own. A refused or missed drop should leave the object exactly where and what it was.

In OnPointerUp, a drop on a panel whose CanDropObject refuses the type does send the object back to lastParent. But it still unconditionally overwrites type with the panel's GetType(). The comment there even says a rejected shop item is meant to read as a shop item. That rule is right for a copy pulled from a Shop or EditorSpawner slot, which has to revert to that slot's type so it is handed back. It is wrong for ordinary objects, which end up relabelled. OnDrag has the same problem: over a refusing panel or over no panel at all, ActuallyRowType becomes Type.None. So whatever consumes it would treat a plain inventory or grid object as something not to store.

I'll keep the clone rule and narrow it. In OnPointerUp, type takes the panel's type only when the drop is accepted (parent == TargetPanel) or the object IsClone. In OnDrag, a refusing panel gives None only for clones and otherwise the object's own type. Having no panel under the pointer gives the object's own type. I'd rather not move the type handling into the panels, because CanDropObject already answers the acceptance question.

Separately, lastParent is assigned late in OnPointerDown, after the shop and spawner purchase handling. A refused purchase probably leaves the method before that point, so lastParent keeps a stale value from an earlier drag. I'll assign it first thing. Tests should cover four cases: an inventory object dropped on a refusing slot and off every panel keeps its type and parent; a clone over a shop slot reads None; an accepted drop takes the target's type; and a refused purchase returns to its own slot.